When a folder-bus notification arrives, the host UI freezes while the grid view reloads its rows from the server. This happens on entity changes, folder-entity changes and folder changes. The three handlers must stop doing that server work on the UI thread. The grid should still end up refreshed, and the application should stay responsive during each reload.

Right now SubscribeToNotificationBusEvents registers OnEntityChanged, OnFolderEntitiesChanged and OnFolderChanged on the FolderNotificationBus with MessageThreadOption.UIThread. The comment says this is because they touch the grid view directly. That reasoning no longer holds: the grid view's Refresh loads the rows from the server on whatever thread it is called from, then hands them to the UI thread itself. Dispatching the handlers on the UI thread therefore just forces the server round trip onto it. I'll switch all three subscriptions to MessageThreadOption.BackgroundThread and rewrite the comment to explain this.

The risk is any handler code that touches UI controls before it reaches Refresh. I still need to read OnEntityChanged, OnFolderEntitiesChanged and OnFolderChanged for that, and marshal any such access back myself. Several overlapping refreshes could also now run at once. The same move off the UI thread is happening elsewhere in this round: navigation listeners, the notifications list, the menu update and translation reloads. The translation dictionary is now built aside and then swapped in. A test should raise each message type and check that the handler does not run on the UI thread and that the grid rows still update.